The settings screen in CasinoDice.Screens is harder to read than it needs to be. The two touch hit areas for the colour strips are called `ddd` and `ddd2`, and nothing in those names says which strip sets the normal die colour and which sets the held die colour. The code that goes back to the menu also creates a local variable that serves no purpose, and it does so twice. I'd like this tidied so a maintainer can follow the input handling at a glance. Behaviour must stay exactly the same: same hit areas, same colour lookups, same navigation back to the menu.

In the input handler, `ddd` is a rectangle at (10,100) the size of `colorPickerTexture`. A touch inside it sets `GameState.GameSettings.DieColor` from `colorPicker2DColors`. `ddd2` is the same size at (10,300) and feeds the held-die colour. You can only learn which is which by reading the body of each `Intersects` branch and the comments. The comment above the rectangles warns that they must match where Draw places the strips. That makes it worth giving them descriptive names, so anyone editing Draw can tell which rectangle corresponds to which strip. I'll call them `dieColorRectangle` and `heldDieColorRectangle`.

Separately, both the save path and the `IsPauseGame` branch do the same thing. Each calls `ExitScreen`, assigns a new `MenuScreen` to a local `GameScreen menuscreen`, and passes that local to `ScreenManager.AddScreen` with a null controlling player. The local is used once and adds nothing, so I'll pass `new MenuScreen()` straight in. I considered pulling this into a shared helper, since the same pair of calls appears twice. It's only two short lines, though, and a helper would be a larger change than this cleanup calls for.

Nothing else changes. The rectangle coordinates and sizes, the `TouchRect` intersection tests, the origin subtraction before the array lookup, and the order of `ExitScreen` before `AddScreen` all stay as they are, so runtime behaviour should be identical. Both renamed rectangles are locals, so no other code needs updating. The existing check that skips some touch states is also untouched. A test for this, if one existed, would assert that a touch at (60,150) sets the die colour from pixel (50,50) and a touch at (60,350) sets the held colour from the same pixel. It would also confirm that saving or pausing leaves a `MenuScreen` on the screen manager.